The menu screen IDs and scene IDs (MENU_SCREEN_MAIN, MENU_SCREEN_SCENE_GAME, GAME_SCREEN_MENU and so on) are bare constants that every menu script relies on. Readers can't tell where each value is defined or which family it belongs to. I want menu and scene identifiers grouped and referenced by owner, without changing which screen each action opens.

In MenuStage, confirming a stage plays the select sound and asks the manager to end the screen with MENU_SCREEN_SCENE_GAME. Cancelling plays the cancel sound and goes back with MENU_SCREEN_MAIN. These names are probably inherited from ManagerMenuMonoBehaviour or a shared base. Menu-screen IDs and scene IDs therefore share one flat namespace. MenuManager also mixes GAME_SCREEN_MENU and GAME_SCREEN_MENU_BACK with the MENU_SCREEN_* values. I'm moving menu IDs under MenuConst and scene IDs under CommonConst, so each reference says which family it comes from. I prefer that to renaming the inherited fields, which would keep them implicit.

This means every caller changes together: MenuStage, MenuStaff, MenuManager's switches, and probably MenuMain and MenuHowto. Any reference left in place would either fail to compile or silently keep an old value.

One point needs a look. MenuManager's check that decides whether to open stage select on return from a game now compares common.forscreen with CommonConst.SCENE_GAME instead of GAME_SCREEN_MENU_BACK. The code that sets forscreen has to be checked to confirm the values line up. MenuConst.MENU_TO_GAME also has to be handled by managerScreenEnd the same way the old game value was.

A test should confirm three things:
- Confirm from stage select loads the game.
- Cancel returns to the main menu.
- Coming back from a game still opens stage select.